When a user picks "new file connection" or "new multi-file connection" from the menu and then cancels the dialog, the editor still switches its active connection type. Cancelling should leave everything as it was. Separately, clearing the connection should also clear any leftover schema error text, so validation stops reporting stale errors.

In the menu click handler I work out the index of the clicked item, where 0 is single-file and 1 is multi-file. I call SetActiveConnectionType(idx == 0) before NewConnection runs. The code already treats a null result from NewConnection as a cancel and keeps the list as it was. But the type switch has happened by then, so a cancelled dialog leaves the editor in the other mode while the list and selection stay the same. I will move the SetActiveConnectionType call inside the non-null branch, before FetchConnections, because the fetch probably depends on the active type. A test should cancel from each menu item and check that the type is unchanged, then create a connection and check that it switches and is selected.

In the reset branch I clear edtFormat, the variables text and lastSchema, then fire the validation-changed event, but _schemaErrors is left set. Validation would then probably still report errors from the old schema. I will set _schemaErrors to empty before FireValidationChangedEvent so listeners see a clean state. A test should load a schema that produces errors, reset, and check that no errors are reported.